The tag-format code calls its shared stream and string helpers through a class named JalveLio. The name is unclear and says nothing about what the class does. Contributors working in the APEv2 and ID3v2 readers and writers can't tell from a call site that these are general null-terminated and fixed-size string helpers. The shared helper class should carry a descriptive name, and every caller should use it, so the code reads clearly. Tag reading and writing must behave exactly as it does now.

The APEv2 picture item reads its picture type with GetNullTerminatedString and its description with GetNullTerminatedStringUtf8. On write, it calls WriteNullTermination after each of those two strings, all through JalveLio. The ID3v2 comment, text and picture frames use the same class for fixed-size, Unicode, endian-checked and zero-length string helpers, and for ValidateString. Nothing is broken. The only problem is that the name hides the purpose, so I'm renaming the class to CommonHelpers. I'm not splitting it or moving methods onto TagHelpers, which already exists. A pure rename keeps every method signature and behaviour as it is and keeps the change mechanical.

In this file I only swap the class name at the four call sites. The length arithmetic stays as it is, along with the single-character picture-type check and the picture data write. The same swap applies to every other JalveLio reference in the project, including the ID3v2 frame classes. The class definition itself needs renaming too, which still needs a look. Once the build is clean it confirms nothing was missed. For tests, I want a round trip that writes an APEv2 picture item and reads it back to pin down unchanged behaviour. It should check PictureType, Description and PictureData, and include a description with multibyte UTF-8 characters so the byte-count path is covered.